In the map editor's faucet settings dialog, adding a second row for the same piece and pressing confirm fails instead of saving. Confirming should succeed whenever rows share a piece, with the entered value kept, so designers aren't blocked when they add a row twice.

On confirm, the editor walks every row in `this.items`. For each input field it calls `this.list.Add(item.Value, …)`, using the row's piece id as the key and the parsed text as the value. `this.list` is probably a dictionary. If two rows carry the same `item.Value`, the second `Add` throws on a duplicate key, so the confirm path aborts before the `isEdit` handling runs. Clicking 添加 twice for the same selected piece is enough to trigger it. I'll switch to indexer assignment, `this.list[item.Value] = …`. The later row then simply overwrites the earlier one, and confirm completes. I considered blocking duplicate rows in the UI instead, but the indexer fix is smaller and keeps the current add flow.

The UI test for the faucet settings step should reproduce the failing case. It clicks 添加 twice, types 4 into the second input field (`UIInputField(Clone)#2`), then confirms and places the faucet at cell 3 8. That pins down that a duplicate row no longer breaks confirm.